Several test classes each build their own throwaway copy of the sample route: they make a temp folder with a hand-rolled prefix and copy download.dat into it. This duplication drifts between files. The tests should get a fresh sample data folder in one consistent way.

PrintingTests builds _folder from Path.GetTempPath() plus the prefix "ralteVan005_" and a GUID. In its constructor it creates the directory, copies download.dat from Route.SampleFolder, and then loads the MobileCache. DexDeliveryTests does the same with its own prefix, "ralteVan002_", and also deletes the folder in Dispose. Each class carries its own copy of this setup, so the prefixes and steps can drift apart. I plan a shared helper on Route, NewDataFolder(true), that creates the folder and seeds it with the sample download file. Each test then only asks for a fresh folder.

In PrintingTests, the _folder field calls the helper, and the constructor keeps only the MobileCache.LoadFromDisk call. Field initializers run before the constructor body, so the folder already exists and holds download.dat when the cache loads. I keep IDisposable here. The rest of the class probably still uses _folder, and I need to check whether Dispose still deletes it. DexDeliveryTests drops its constructor and Dispose and inlines the load into its field initializer. It no longer deletes its folder, so I need to check whether the helper or some later cleanup removes these temp folders. What each test should pin down is that every instance gets its own isolated folder that already holds the sample route.